The shared extension-utilities file imports namespaces it never uses, including a Dimension namespace and a logging library. The name Dimension now clashes with other Dimension types, which makes code around it fragile. Callers also want a short, fluent null check that works on any reference.

The utilities file imports Autodesk.ZenlaTro.Iso.DataProcessor, Iso.Dimension, Iso.Symbol and log4net, and as far as I can tell nothing in it uses them. Importing the Dimension namespace is the real trouble. Several files are moving to an explicit alias that binds Dimension to Autodesk.ZenlaTro.Iso.Data.Dimension and spell out Autodesk.AutoCAD.DatabaseServices.Dimension where they mean the AutoCAD entity. So I want the stray imports gone rather than adding more aliases here. I still need to check that nothing in this file depended on them.

I'm also adding an IsNull extension on object to ExtentionUtil that simply compares against null. Because it extends object, a value type is boxed before the check, so a plain struct always gives false and an empty Nullable gives true. ObjectId already has its own IsNull property, and an instance member wins over an extension, so existing checks like tableId.IsNull in FindRecord should keep using the property. A small test should pin down that null gives true and that a live object gives false.